The version 2 company file fixture needs more bills so that supplier payments, debit settlements and debit refunds can be tested against them: an unpaid bill, a part-paid bill and a bill in debit. The current bill tests assume the fixture holds a single bill and that the next bill number is "00000002". Once the fixture grows, those tests must still check the same service bill and the correct next number.

The service bill read test calls GetRange on the Bill readable and then Single() with no predicate, so it passes only while the fixture holds exactly one bill. The fixture is about to gain the bills the supplier payment tests use: UnpaidBill, PartPaidBill and DebitNote. With those in place, Single() throws. I will select the bill by its UID, parsing the ServiceBill constant, rather than ordering by number or taking the first result. That keeps the assertions on subtotal, tax, total, balance due, Service layout and Open status tied to the same record, however many bills are seeded.

The create test checks the auto-assigned number of a new bill. With three more bills seeded, the next number I expect is "00000004". That implies numbering is not one per record, so I still need to check how the seeded bills are numbered. The linked accounts count also rises from 7 to 8 in another test. Other tests that count bills or take Single() are worth checking as well.